Petting the pet by dragging throws an exception when the drag leaves every UI object; such drags should just be ignored. Also, when the pet changes direction, its animation never reflects the new direction, so its facing looks wrong after a turn.

In the petting drag handler, I read the body-part name straight from the PointerEventData's pointerEnter. When a drag wanders off every UI object, pointerEnter is null and the lookup throws, as the existing comment already admits. I will take pointerEnter into a local and return early when it is null. That treats the drag as touching nothing, which is correct: no body part was hit, so nothing gets petted. A test should drag off all UI and check that nothing throws and nothing is petted.

In the direction update, probably run when the direction changes, I store lastDirection, call ResetDirectionAnimatorParameters, which appears to clear every direction bool, and fire StartTrigger. Nothing ever sets the bool for the new direction. I will set the bool named by currentDirection.ToString() before the trigger. I skip Direction.None because it probably has no matching animator parameter. This relies on the animator's bool names matching the enum names, which I still need to check in the controller. A test should confirm the right bool is true after a turn and none is set for None.